Clean up the Android push-token and web-view navigation code. The set-token request URL is assembled twice: once into `setTokenUrl`, then again inline inside the send call, followed by a pointless `setTokenUrl.ToString()`. Topic subscription splits on a comma in a roundabout way, and the add-device branch wraps a plain `return null` in an empty try/catch. Behaviour should stay exactly the same, with the code easier to read and less likely to drift.

Right now the token-registration block builds `setTokenUrl` from the part of `url` before "request-token", followed by "set-token" and the UserID, FirebaseToken, AccessToken, DeviceType and Brand parameters. It then rebuilds an equivalent string inline for the `HttpRequestMessage` and discards `setTokenUrl` with a no-op `ToString()`. Two copies of the same concatenation will drift apart the next time someone edits one of them. So I'll pass `setTokenUrl` straight to the request and delete the duplicate along with the stray call. The start of the `setTokenUrl` construction isn't in the part I'm touching. I need to check that it uses the same prefix and `CrossFirebasePushNotification.Current.Token` as the inline copy, because otherwise the sent URL changes.

The topic split currently builds its separator with `','.ToString().ToCharArray()`. `new[] { ',' }` gives the same separator array, still with `RemoveEmptyEntries`, so the topics passed to `Subscribe` don't change. In the add-device branch, `return null` cannot throw, so the surrounding try/catch is pointless and I'm removing it. The companion file has a stray semicolon after an else block that goes too. Nothing here has a unit test to speak of. A manual check should confirm that the set-token request still hits the same URL, that topics from the query string are subscribed in the same way, and that the add-device branch still returns null after queuing the navigation.